The file tool window for Weltaren files needs to inspect a file's raw layout. That includes positioning inside the main data area and listing which auxiliary channels the file contains. Today these operations are only available internally to the reader, so the tool cannot get at them.

Right now WeltarenFile keeps SeekMainRead and ReadAuxChlInfo private. SeekMainRead moves the reader to the main data area's start plus an offset. It picks _headInfo9 or _headInfo depending on Is9sWeltaren(). ReadAuxChlInfo asks the native NdcReader for the count of aux channels and then for the channel numbers. I'm adding a new partial-class file that exposes what WeltarenFileWnd needs: data-area positions and lengths, DfSize9022, the 9-series parameter dictionaries, SeekAuxRead, ReadStepVersion and ReadTestInfo. The tool also needs main-area seeking and the aux channel list.

These two methods already do exactly the right thing, so I'll make them public rather than write wrappers or duplicate the version branching. That does widen the public surface. Callers of SeekMainRead must know it moves the shared _fileReader, so it can disturb any read in progress. ReadAuxChlInfo allocates a global string for FilePath. That memory probably gets freed inside, but I should check. Tests should check that SeekMainRead lands on the begin position plus nPos for both 9-series and other files.